Two things in the cache-update run are wrong. Zuschlag works refresh the work-days shadow data under the work's own id instead of the user's, so the wrong user is updated. The final cleanup also empties the whole queue, silently dropping works queued while the run was processing.

Today the loop passes work.workId to WorkDaysShadowService.UpdateWorkDaysShadowTable. That method expects a user, so it should get work.userid. After the loop, CalculationManager.AllDelete runs an unconditional DELETE FROM CacheUpdate. Any row inserted between the SELECT and the DELETE is lost and never processed. The select orders by workId, so ids probably grow over time. I can bound the delete by the highest id this run read: works.Max(w => w.workId). AllDelete takes that value and deletes WHERE workId <= @WORK_ID, passed as BigInt through a cast from ulong to long. Rows of another status with lower ids still get deleted, as they do now. Deleting by a list of the ids read would also work, but a single bound keeps the SQL simple.

Max throws on an empty sequence, so I still need to check that the code returns early when no works are read. Every other caller of AllDelete needs the new argument. A test should insert a work after the read and check that it survives the cleanup. It should also check that a Zuschlag work updates the shadow data for its user.